In the scene setup, killing enemies earns no score and the player's core running out of health does not end the run. Nothing reacts when health hits zero, for either side. What's wanted: each enemy type is worth a fixed number of points when destroyed (Shooters more than Crashers and Drifters), and the player's death triggers game over so the run can restart. Without this there is no reward for playing well and no losing condition, so the game has no real loop.

Right now the Enemy helper builds a body with a Health component, a Rigidbody2D with mass 4 and drag 2, and returns it. Shooter uses 20 health, and Crasher and Drifter use 10. The player gets health, a cracked-core sprite below 30 health, and a shield child. None of these objects subscribe to Health's out-of-health event, so dying has no scoring or game-over consequence. I'm adding two small behaviours that listen to OnOutOfHealth. One scores points and destroys the enemy. The other destroys the player and calls the game-over controller.

I'm putting the points on Enemy as a parameter so every enemy must state its value where it is built. A separate setter would be easy to forget. The values I'm setting are Shooter 10, Crasher 5 and Drifter 5. The order in Enemy(name, points, health) matters because both numbers can be ints. Swapping them would still compile, so I need to check each call site. Both behaviours disable themselves before acting. That unsubscribes them, so several hits landing in the same frame don't score twice or call GameOver twice. On the player, the object is destroyed before GameOver runs, because enemies check whether the player is null and a restart must not find the old core still there.

Other parts of the project need attention too. The shield raycast in AvoidShield was passing a layer index where a mask belongs, so I'll switch it to GetMask. Also, Random gets a fixed seed in the test harness so the same commands replay the same game. A test should then pin down the score after killing one Crasher (5) and one Shooter (10), check that a multi-hit kill scores only once, and check that draining the core's health triggers exactly one game over with the old player gone.